A customer found by mobile number at the sale screen earns points on a saved bill, but nothing checks that the bill then appears in that customer's bill history. Cashiers rely on that history to look up past sales, so the link needs to be guarded.

The existing test, CustomerFoundByMobileEarnsPointsOnTheBill, saves a bill for a customer matched by mobile. It checks that the header's Cust_Code is PBC1 and that APOS_Customer's Point reads 61.8. It stops there, so the bill history opened from the sale form is not covered. A regression in how the history dialog finds a customer's bills would pass silently. I'd rather extend this test than write a new one, because it already has a saved bill and a known customer. The test gets renamed to say it also checks the history.

After saving, I re-enter 9876512345 in txtContactNo and invoke txtContactNo_Leave so the form looks the customer up again. Then I click btnBillHistory and pump messages so the dialog can open. The dialog should be the single owned CustomerARR form. Its dgvBILL grid should contain a row whose Bill_No equals the saved bill number. Comparing against the returned string pins the exact bill, not merely a non-empty grid.